Print preview under Mono draws the page at the wrong scale. Real printing works, but in the preview window the drawing comes out far larger than the page, with most of it cut off. The preview should show the same layout, at the same proportions, that the printer would produce, so that users on Mono can check their output before they print.

The print-page handler sets PageUnit to Pixel, clips to _clipRect and calls DrawAll. The page layout, _clipRect included, is worked out in the setup path from e.Graphics.DpiX and DpiY, so the coordinates are in printer pixels. That path already falls back to the page bounds because Mono reports no printable area. Under Mono the preview Graphics probably reports the screen's dpi while its page is really in hundredths of an inch. Content laid out for a printer of several hundred dpi then lands on a surface about 100 units per inch, which would give the oversized, clipped result.

I'll store the dpi seen in the setup path in a new field, _printDpi. In the draw path, if the current Graphics' DpiX differs from it, I append a scale of 100 divided by the stored dpi on each axis, which maps printer pixels back to hundredths of an inch. Because the transform is appended after PageUnit is set and before SetClip, the clip rectangle is scaled too. Comparing dpi values, instead of checking for Mono or for preview mode, leaves real printing unchanged, since there the two dpi values match. One case still needs a look: if the setup path has not run before drawing, _printDpi is zero and the scale divides by zero. A test should check that preview under Mono fits the page and that printed output is unchanged.